When the entry popup closes, the loader never moves on to the next scene, so the game stays stuck behind it. The rate-this-app prompt is also never set up at startup, and the menu's bank is not initialised once loading finishes. All three should work.

`ActivateScene` is a coroutine. `EntryClosed` calls it as a plain method, which only builds the iterator; none of its body runs. Wrapping the call in `StartCoroutine` fixes that. The startup coroutine already calls `AppRaterController.GetDebugString()` after its half-second wait, but it never initialises the standard rater. That rater only keeps its counter and window callbacks, and applies the default config, inside `Init`. Until then `CanShow` returns false. So I call the game's rater `Init` right there, before the session counter is bumped.

The bank setup belongs in the coroutine that waits, probably for the scene load, and then deactivates and autodestructs the loader. That is the point where the new scene is live. `BankItemsController.instance` exists only in the menu scene, so the call needs a null check. Tests should pin down that closing the entry activates the scene, and that loading a non-menu scene still works.